The delete-account popup currently shows only two bare buttons. Neither has a text, and there is no title, no explanation and no safeguard. A user cannot tell which button deletes and which cancels, and a single tap can wipe the account. The popup should explain what is about to happen and ask the user to type a confirmation phrase shown to them. Delete should stay disabled until the phrase matches, and Cancel should be labelled and placed first. This matters because the action cannot be undone.

Right now `_PopUpDeleteAccount` builds a `VerticalStackLayout` whose only child is a horizontal row with a delete button followed by a cancel button. Both buttons are bound to `DeleteCommand` and `CancelCommand`, but neither has a `Text`, so the popup is effectively unreadable. Nothing stands between the user and `DeleteCommand` beyond one tap.

I want the popup to carry a title and a body text from `Resources_Strings`. Under those goes a label bound to the view model's `DeletePhraseLabel`, which tells the user what to type, and then a `BorderedEntry` whose `ValidatableText` is bound to `ConfirmationPhrase`. The delete button's `IsEnabled` is bound to `IsConfirmationPhraseValid`. That keeps the comparison logic in `PopUpDeleteAccountViewModel`, where the tests can drive it, instead of in the page. I reuse `BorderedEntry` so the field matches the other inputs in the app. Both buttons get resource texts, and I put Cancel first so the safe choice comes before the destructive one. That order also matches the discard dialog fix elsewhere, where the Resume and Interrupt labels were swapped.

The view model probably needs those three members added, and the resource file needs the new strings (`DeleteAccount_Title`, `_Body`, `_DeletePhrasePlaceholder`, `_DeleteButtonText`) along with `Generic_Cancel`, which may already exist. Edge cases the view model must settle are an empty entry and how case or surrounding whitespace are treated when comparing the phrase. A test in `AccountTests` should open the popup and check that delete is refused while the phrase is wrong. It should then type the correct phrase and confirm that deletion goes through and that cancelling leaves the account intact.